Form1 doesn't build: several of its partial-class files declare the same static source-filename fields. The project should compile again with each field declared once. Before any source is loaded, these fields should hold empty text, not null.

In this part of Form1, the current video and audio source filename and type fields have no initialiser. So do the AVISource, QTInput, DirectShowSource and FFVideoSource filename fields, which means they all start as null. Other parts of the same partial class declare some of these same fields again. One file re-declares the four current-source fields with an explicit null, and another re-declares the four per-source filename fields. Duplicate members across partial files are a compile error, so the class can't build. I'll keep this file as the single home for these fields and drop the copies elsewhere.

Since I'm choosing one initial value, I'll use "" rather than null. Code that concatenates, compares or takes Length on these fields should then probably behave before a source is picked. Callers that test for null explicitly would now see "" instead, so I still need to look for == null checks on these fields. Those checks should move to String.IsNullOrEmpty.

I'm leaving str_LocationHCEncoder as it is. A test should check that the project compiles, and that on a fresh Form1 each of these fields reads as an empty string.